Some local names in the diagnostic classification and report-export code are misleading or meaningless. The variable holding the "has dilation piece" flag is spelled in a way that reads like "temporary dilation" and does not match the property it comes from, TemPecaDilatacaoPrazo. The Markdown table loop uses col1 to col4, which says nothing about what each column holds. I want these names to say what they hold, so the classification rules and the table rows can be read without tracing each value back to its source. Behaviour and output must stay exactly as they are.

In the classification routine, the uppercased value of item.TemPecaDilatacaoPrazo goes into a local called tempDilacao. It is used in two places. The first is the access-denied check, where it is searched for "ACESSO NEGADO" alongside the title, the justification and the error string. The second is the dilation rule, where it must equal "SIM" and RemessaExecutada must be true. The name reads like "temp" plus a misspelled "dilação", which hides that it is the uppercased "has dilation piece" flag. I plan to rename it temPecaDilatacao so it mirrors the property it comes from. Both uses are plain equality and Contains checks on the same string, so the rename changes no logic, and the null-to-empty fallback and ToUpperInvariant call stay as they are.

In the Markdown export loop over _itensDiagnostico, the values are named col1 through col4. col2 is just item.CasoIpl with nothing done to it, so I plan to drop that local and put the property straight into the interpolated row. I'll rename the others processo, acao and diagnostico. The escaping of DiagnosticoTecnico stays exactly the same: pipes become "\|", then CRLF and then LF become spaces, in that order. The comment already says the other columns are not escaped, and that stays true, because CasoIpl was never escaped. The row template keeps the same column order and separators, with item.Indice first.

I'll use the same naming style in related spots that still need a look. A status control deconstructs its switch result into hexBrushKey, but the values are resource keys such as "InfoBlueBrush", not hex colours, so brushKey fits better. The Microsoft login helper is named as if it only fills in the e-mail, but its doc comment says it also handles the password page, so a name built around "login" fits. Both of its call sites would need to be updated along with it. These are all private or local renames, so nothing outside should depend on them, though I'll still search the project for any other reference.

For tests, the goal is to show nothing changed. The classification should still mark a dilation when TemPecaDilatacaoPrazo is "sim" in lowercase and RemessaExecutada is true. It should still take the access-denied branch when that field contains "acesso negado". The exported table row for an item whose diagnosis contains a pipe and a newline should produce exactly the same text as before, cell for cell.